When a family is built from an Inventor document, its parameters keep only the name, expression and units. They lose whether each parameter is marked as a key and what its evaluated value is, so Family.xml drops that information. Both need to come through from the document, so the family carries the same key marks and values as its source.

Right now, the loop over definition.Parameters builds each InventorParameter from parameter.Name, parameter.Expression and parameter.Units cast to string. Nothing more is kept. The key flag a designer sets in Inventor never reaches the family, and neither does the evaluated value. The variant-data path in AssetVariantsHelper has the same gap. Both places should fill IsKey and ParameterValue in the same way, so I'll use AssetVariantsHelper.IsFactoryKey from here instead of writing a second check for key parameters. That needs a using for Autodesk.Factory.Core.AssetVariant.Utilities.

parameter.Value is an object, and its type can vary, for example a number or a string. I'll convert it with Convert.ToString and the invariant culture so the value doesn't change with the machine's locale. The tests should mark Length as a key, save and reload Family.xml, and then check that IsKey is true and that ParameterValue matches the expected string. They should also check that a variant's Id survives the round trip.